The limit-break test reaches into helpers and saved fields that are not part of the behaviour players see: the config's next-cost lookup, the saved break count, a per-boss break-count getter. It should check limit breaking only through breaking and surplus shards, so those internals can change without breaking tests.

The test now asserts that config.GetNextCost(2) returns 6, meaning a break past the end of the cost table reuses the table's last cost. It also reads LimitBreakCount from the saved upgrade entry, and it sets up a second boss, "poor", to check that a failed TryBreak leaves GetBreakCount at 0. All of these couple the test to lookup and storage details rather than to what breaking does. I can check the same past-the-table cost through outcomes. Surplus is 10 before the third break. If that break succeeds and surplus then reads 4, the break cost 6. The final TryBreak returning false at the cap still covers the limit.

I am dropping the "poor" scenario and the saved-count check, not rewriting them, because both go through the getters I want the test to stop using. A failed break with too few shards probably still needs a behavioural check somewhere, and I need to look for one. The other suites are getting the same treatment, so I should check that none of them still call these helpers.